Income/expense entries paid by card or bank transfer are currently saved as cash. This misreports how the money moved. It also means such an entry is blocked when its date falls in a day that has already been closed, even though the day close only concerns the cash drawer. Card and transfer entries should keep the payment type they were saved with and should not be stopped by the closed-day check. Cash entries should stay blocked as they are now.

Right now the save method in the income/expense service first checks that Tutar is positive. If OdemeTipi is Kart or Havale, it then rewrites the value to Nakit before opening the write transaction. The comment explains the intent: every entry gets forced through the day-close check. The result is that the payment type is lost, and a card expense dated into a closed day is rejected as if it were cash. The fix is to drop that coercion so the stored type is what the caller sent. I need to confirm that the day-close check further down already limits itself to cash entries. The cari Islem path does this, since the Havale tahsilat passes the closed day there. If the income/expense check does not branch on OdemeTipi, it needs the same treatment. Otherwise removing the rewrite changes nothing for the closed day.

For the test, I'll extend the closed-day scenario. After the cash entry is rejected, a Kart entry with the same saatOnce date must save successfully and list back with OdemeTipi Kart. A second record now falls in the same day window, so the existing Single() lookups on the listing become ambiguous. They have to select by id so they still target the original cash record. The assertions on its text-only edit and the rejected amount change stay as they are.